The HUD numbers do not sit centred on their columns. That covers both players' rocket count, energy, the four coloured energy values and the shield value. Each is meant to be centred on a fixed column, but the offset is worked out from the unscaled text width while the text is drawn scaled. The further the scale is from 1, the more the numbers drift, and numbers of different digit counts stop lining up with each other. They should stay visibly centred at any resolution. Separately, the HUD's SpriteBatch is never released when its content is unloaded, and it should be.

Right now each HUD value is placed by taking a column position and subtracting half of `MeasureString(val.ToString()).X`. For player 1 that column is `(screen.X / 240f) * 17f + difference`. For player 2 it is `screen.X + difference` minus 21/240 of the width, or 23/240 for the shield. The string is then drawn with `DrawString(..., Vector2.Zero, scale, ...)`. `MeasureString` returns the width at scale 1, but the rendered glyphs are `scale` times that. So the subtracted half-width matches the drawn half-width only when `scale` is 1. With `scale` above 1 the text leans right of the column, and below 1 it leans left. The error grows with string length, so a single-digit value and a three-digit one no longer share a centre. The comment above the rocket value even says the width is "measured before scale is applied", so the code states the mismatch openly.

The direct fix is to multiply the measured width by `scale` before halving it. That makes the offset describe what is actually drawn. The code also suggests another route: pass an origin of half the measured size to `DrawString` instead of `Vector2.Zero`, and drop the subtraction. Origin is in unscaled units, so that would work too. But it moves the vertical anchor as well unless I build the origin from X alone. It also changes every call's parameter list, and the Y positions were tuned against a top-left origin. Scaling the measurement keeps the Y maths and the draw calls exactly as they are. It touches only the horizontal term, which is the one that is wrong, so I'll do that and reword the comment to say the width is taken at the scale it is drawn with.

Every call site needs the same treatment. Player 1 has rockets, energy, red, blue, green, yellow and shield, and player 2 has the same set. The shield uses `spriteFont2` rather than `spriteFont`, but the same `scale` is passed when it is drawn, so its measurement gets the same multiplier. If I miss one line, that value will sit visibly off from its neighbours, so I'll go through both blocks completely. The 21 versus 23 column difference for player 2's shield is a deliberate layout choice and stays.

The other half of the task is resource cleanup. `UnloadContent` here disposes the border textures, the vial and the other assets, but not `spriteBatch`, which holds graphics resources of its own. Adding `spriteBatch.Dispose()` at the top of `UnloadContent` fits the existing pattern. Other classes that create their own SpriteBatch have the same gap: the level teardown and the gameplay screen's `UnloadContent`, which calls `gameBase.UnloadContent()`. They should get the same dispose. I need to confirm that each class disposes only a batch it created itself and doesn't hold a shared reference to another object's batch. If two owners disposed the same instance, that would probably be harmless for the second call but would mask an ownership mix-up. I also need to check that nothing draws after unload on a screen that is being popped. While I'm in the gameplay screen I'll also check the `endTimer` comment near the finished check, to see whether it still matches how the timer now behaves.

For edge cases: at `scale == 1` the new positions equal the old ones, so reference-resolution behaviour is unchanged. Fractional positions are fine because `DrawString` takes a float vector. A negative value from `(int)playerShip.Energy` adds a minus sign, and that is simply measured and centred too.

A test should render or compute positions at a scale other than 1. It should assert that the centre of the drawn text, `velocity.X + MeasureString(s).X * scale / 2`, equals the column X for strings of one, two and three digits, for both players and for both fonts. For disposal, a check that the sprite batch reports disposed after `UnloadContent` would pin down the cleanup.